Buff, debuff and passive icons are looked up by the enum's integer position. A reordered or extended enum therefore silently shows the wrong icon, or falls past the end of the array. The wanted outcome is that each status type always shows its own icon, wherever it sits in the enum.

Right now Debuffer picks its icon by casting passiveType, buffType or debuffType to int and indexing passiveConfigure, buffTypeConfigure or debuffTypeConfigure on the textureConfigure. The comment there even warns that array order must match enum order. That coupling is fragile: any enum insertion shifts every later icon, and nothing catches it. I'm changing those three configure collections on TextureConfigure into dictionaries keyed by the enum value itself. Debuffer then indexes them directly with the enum, with no cast, and I'll update the comment to say that every displayed type needs its own entry.

The trade-off is that a missing key now throws instead of quietly showing a neighbour's sprite. So whatever code fills TextureConfigure, probably the new asset setup, has to register every passive, buff and debuff type that can reach Debuffer. That still needs checking. The passive branch still hides the round counter. A test should show each enum value yielding its own configured sprite, and should show that a missing entry fails loudly.